After a network scan finishes, the status label sometimes goes back to "Network: Scanning... x/y (Found n)" instead of keeping the final result. Users then see a stale in-progress message even though devices are already listed. The final scan status should remain once the scan ends.

The scan handler sets the status to "Network: Scanning...", then builds a Progress<NetworkScanProgress> whose callback writes "Scanning... {Scanned}/{Total} (Found {Found})" to the status label. Progress<T> posts each report to the UI thread's synchronization context rather than running it inline. So reports raised near the end of the scan can still be queued when the handler writes its final status. They then run afterward and overwrite the result. The scan code is not at fault here. The queued callbacks simply run after the result is written.

I'll capture a local `scanEnded` flag in the lambda, set it to true in the existing finally block, and have the callback skip updating when it is set. Both the callback and the finally run on the UI thread, so a plain bool needs no locking. Any report that runs after the finally is dropped. Disposing or swapping out the Progress instance wouldn't cancel posts that are already queued. The test should finish a scan, wait briefly so queued reports can run, and then assert that the label still reads "Network: Found 1 device(s)".